The config page shows the same warning about invalid line and advance sizes in two places, and each spot holds its own copy of the text. Other user messages live centrally in the message helper. The text should be kept in one place, so that wording changes stay consistent and the warning matches the other configuration messages.

In this config page there are two catch blocks. The first handles empty or non-numeric text or a negative size: it logs the error, disconnects the printer if one is open, and shows a warning. The second is in the save path: it awaits the same warning and returns without saving. Both pass the literal "Informe apenas números nos tamanhos de linha e avanços e tente novamente." directly to MensagemHelper.ExibirMensagem. The title in both already comes from MensagemHelper.TITULO_FALHA_CONFIGURACAO. That helper already holds strings such as INFORMAR_SENHA, so the body text belongs there too. I'll add a TAMANHOS_INVALIDOS field next to TITULO_FALHA_CONFIGURACAO, with the identical text, and point both call sites at it.

I'm keeping the wording byte-for-byte, so the user sees exactly the same message. The "Ok" button, the empty second button and the Warning level stay the same. The logging, the disconnect and the early return also stay as they are. Other pages may repeat this literal, and that probably deserves a search. There isn't really behaviour to test here. At most, a check could confirm that the constant's text is unchanged.